When an Amazon unlock purchase or restore succeeds, the store manager tries to close the unlock menu through one specific controller type. If the menu object is driven by a different controller, closing fails and the confirmation message may not appear. The menu should close whichever controller it uses.

On a successful restore, and on a purchase whose Sku matches UNLOCK, amazonStoreManager sets "androidIsUnlocked", saves, and then calls GameObject.Find("androidUnlockMenu").GetComponent<androidUnlockMenuController>().Close(). That ties the store to one concrete class. If the object named androidUnlockMenu carries another controller (probably the info-menu variant), GetComponent returns null. The Close call then throws before AndroidMessage.Create runs. androidStoreManager has the same hard-wired lookup and the back button's settingsMenu branch has a similar one for settingsControllerAndroid, so I am changing them together.

I will send a "Close" message to the found object rather than add type checks for every possible controller. Any component on it that has a Close method will handle it, and the store no longer needs to know which menu class is in use. There are two edge cases. With the default options, a SendMessage that finds no receiver logs an error. GameObject.Find returning null still throws exactly as it does now, and that stays unchanged. A test should run the purchase and restore paths and pin down three things: the menu closes, the confirmation text appears, and Engine.Errors stays empty.